In the gacha popup, when a player chooses "one more" and draws again, the open buttons never reappear after the draw effect ends, so the new result cannot be opened. After a draw-again the buttons should show just as they do after the first draw.

Currently OnClickOneMore sets m_eGachaPhase to GP_GACHA_ONEMORE before it fires OnShopItemBuyEvent. OnGachaEffectDone returns early unless the phase is GP_GACHA_START. Only past that guard does it activate m_objOpenStart and deactivate m_objGoStopStart. So a draw-again finishes its effect while the phase is still GP_GACHA_ONEMORE, hits the early return, and leaves the open buttons hidden. The comment above the guard says later draws are meant to stay hidden, but that is exactly what breaks the draw-again flow.

The smallest fix is to let GP_GACHA_ONEMORE through the guard as well. Any other phase still returns early. I'd rather not reset the phase to GP_GACHA_START inside OnClickOneMore, because the comment there says the phase is set on purpose before the purchase callback, and other handlers may still tell the two phases apart. Both comments need rewording to match the new behaviour. A test should check that after a one-more draw the open button is active and the go-stop object is inactive, and that some third phase still leaves both untouched.